The test fixture's teardown decides a disconnect is finished as soon as the Link button is enabled again. The rest of disLink may still be running and bleed into the next test. Teardown should wait until the whole disconnect has really ended, so tests stay independent.

Right now Dispose clicks btnDislink_Click through the UI thread. It then polls WaitFor, for up to 20, closing any stray dialog and returning once btnLink.Enabled is true. Re-enabling that button is only one step of disLink, though. The broker client's own disconnect, which logs "Disconnect()", can come later, and another test class can then start while it is still in flight. A new fixture helper, Disconnected(logged), checks the fuller state. is_Link must be false, btnLink and rbMainIp must both be enabled, and either the broker client is already null or a "Disconnect()" line appears in the logs after a given index.

So I record f.Logs().Length before clicking and poll Disconnected(logged) in place of the button check. Taking the count beforehand matters, because it keeps an older "Disconnect()" line from satisfying the wait. Dialog closing and CloseMessages(2) stay as they are. The same pattern goes into the other teardowns and tests that wait for a disconnect.